VMware event messages with a target or object name that contains the letters "on" or "to" inside a word get split in the wrong place. For example, "monitor01 on host esx01.local in ha-datacenter is starting" yields a target of "m" instead of "monitor01", and the host comes out wrong along with it. Rename events whose text holds "to" in an earlier word lose the new name the same way. The target, host and new name should be cut at the standalone words "on" and "to", so that audit records show the real names.

Right now the VMware message parsing finds the target and host with afterEventMessage.IndexOf("on"). That call returns the first place the two letters appear anywhere. The target becomes the trimmed text before that point. The host is the text from just after those letters up to IndexOf(" in "), with a leading "host" word removed. The reset branch cuts its target the same way. The rename branch takes the new name from IndexOf("to") up to " in ". The old comments even admit the problem: a name such as "monitor01", or a word like "Datastore", matches first. Everything after that is then sliced from the wrong offset. I need to recheck whether the "Renamed photos01 from photos01-old to photos02" case actually trips the old "to" search. What I can say is that nothing in the old search stops it from matching inside an earlier word.

The fix is to search for the words with their surrounding spaces, " on " and " to ". The length added to get the start offset has to change with them, to (" on ").Length and (" to ").Length, or the slice would begin two characters early. Some branches already look up " on " with spaces, for example where the "the" to " on " span is taken. So the spaced form is consistent with code that already works. I'm not adding a regex or word-boundary helper. The messages are space-separated, and the space-padded search matches how " in " is already located.

Edge cases matter here. If a message has no standalone " on ", IndexOf returns -1. For the target cut that means Substring(0, -1), which throws. Probably the surrounding handling drops the message, the same way the existing comment says it does when " in " is missing. That behaviour still needs a look. For the host, -1 plus the length gives 3, so the slice would start at offset 3 rather than at a real boundary. I'm not changing that fallback. In the branch that reuses the " on " found earlier, the host slice now starts from that same standalone word, which removes the mismatch the old comment described. The comments in these spots should describe the new cut points.

The sibling parser in the other file uses the same IndexOf("on") pattern for columns 8, 9 and 10, so it gets the identical change to keep both paths agreeing. The test should feed a vmware record through Session.Record. One case uses a target containing "on" ("monitor01 on host esx01.local in ha-datacenter"). The other is a rename whose text holds "to" elsewhere. The test should assert that the From and Operation fields hold the full target and the host or new name.